The firmware-flashing routine in FlashFirmware is hard to read and review. The loop variable over the consolidated memory blocks is called `ddd`, and the boolean that decides whether checksums are computed and written back into a block is just `flag`. Anyone checking the checksum logic (Mono-Motron versus PTP blocks, and the Gateway case that skips checksums) has to work out what these mean each time. The names should say what they hold, so the checksum rules can be followed and maintained. Flashing behaviour must stay exactly the same.

FlashFirmware consolidates the firmware object's memory blocks and walks them. For each block it adds the block's writeable parameter to the message and classifies the block by address and length. Address 12603392 with length 12288 or 24576 is Mono-Motron. Address 12599296 with length 114688 or 245760 is PTP. Address 12599296 when Config.Instance.IsKW is false is the PTP case that does not work on the Gateway. Anything else aborts with a return. In the Gateway case, `flag` is set to false. While it is true, the code sums big-endian 16-bit words and stores the results little-endian: at the end of the block for Motron, or at 0x3FFE/0x3FFF and 0x1BFFE/0x1BFFF for PTP.

The problem is only naming. `ddd` carries no meaning, and `flag` hides its one job, which is to gate whether checksums are calculated and written into the block data. I will call the loop variable `block`, which matches the element type MemoryBlock and the collection it comes from. I will call the boolean `writeChecksums`, which describes what it controls and reads naturally in `if (writeChecksums == true)`. I considered a negative name such as `skipChecksums`. That would flip the initial value and the assignment, and with them the risk of getting the logic backwards. A positive name keeps every condition and literal as it is.

This has to be a mechanical rename and nothing else. Every read of `ddd.Data`, `ddd.Address` and `ddd.Data.Length` becomes the same access on `block`. This includes the loop bound `block.Data.Length - 2`, the inner `block.Data.Length - 4` check, and the four fixed-offset writes in the PTP branch. The `(x & 0xff) << 8` expressions and the masks on the stores do not change. The explanatory comment in the PTP write branch names the flag-clearing branch, so it should use the new name and stay consistent. `sum` and `sum2` keep their names, since they already say what they are.

One edge case is worth noting without changing it here. The boolean is declared once, before the loop, and is never set back to true. So after a Gateway-style PTP block clears it, later blocks in the same call are not checksummed either. The new name makes that easier to see, and it may deserve a separate look. This rename keeps the current behaviour. The early return for unclassified blocks, which sends nothing even for blocks already added, also stays as it is.

Alongside this, the same clean-up is probably worth doing where similar meaningless names appear elsewhere. Those include the calibration key array in the settings view, the checksum accumulator in calibration flashing, and the node saved for the tree refresh. Each of those is also a pure rename. Beyond that, I need to search the project for any other references to these locals, though as method-local names they should not leak out.

A test should pin down that the flashed bytes are the same. For a Motron block at 12603392 with length 12288, the last two bytes must hold the low and high bytes of the summed words, excluding the final word. For a 114688-byte PTP block, the four checksum bytes must land at 0x3FFE, 0x3FFF, 0x1BFFE and 0x1BFFF. For a 12599296 block of another length with IsKW false, the data must be left untouched. An unmatched block should still cause nothing to be sent.